Clicking past the top or bottom lane in the monster minigame breaks it. The lane index can step outside the waypoint list for a frame, so the monster's position update fails. Extra clicks at either end should just keep the monster in the end lane.

In MonsterController.Update, waypointValue is clamped to 0..2 first, and only then does the mouse input change it. Releasing the left button moves one waypoint up the list and the right button one down. So if the monster is already at an end, one more release pushes the index to 3 or -1. Right after that, the position line reads waypoints[waypointValue].position.y with that out-of-range index. The clamp only fixes the value on the next frame, which is too late.

I could put a bounds check inside each button branch. But the clamp already exists, so moving it after both input branches and before the position is set is the smallest fix. It also covers both buttons being released in the same frame. The swipe sound still plays on every release, including ones that do nothing at an end. A test should click past each end, check that the monster's y stays at the end lane's value, and count the swipe plays.